When the player opens a hidden area (for example by collecting level 5's 68 coins), its coin rows appear floating around the middle of the view, far above the road. The running player cannot reach them, so the hidden area gives nothing. The rows should lie on the road where the player runs, so that running through the hidden area collects them, red souls included. Everything already placed on the battle and level screens (coins, monsters, ledges, hinders, jet points, mode roads) must stay exactly where the player sees it today.

Each battle screen is a transform named "Screen" + i, placed at x 3600·i − 480 and y 0. Its lists are written in pixels from that origin, with the floor at y −314, so the origin sits at the vertical middle of the view. That works for hand-authored lists. The hidden area's coin rows, though, are laid by SceneManager at the screen's origin and at 0.2 and 0.5 above it. With the origin mid-view, those rows hang in the air, out of reach from the floor. That is the whole problem.

I could make SceneManager add a floor offset when it lays those rows. But the offset depends on how each scene is built, and SceneManager's rule is simple and reasonable if a screen's origin means its bottom left corner. So I'll move the origin rather than teach SceneManager about the view. Screen transforms go to y −320, the view's bottom edge, and the origin becomes the bottom left corner. The floor is that edge plus VerticalPadding 0.1, which comes out at y 6 in screen pixels. The hidden rows then land at the floor and just above it.

Moving the origin shifts everything authored against it, so every list coordinate gets +320 to keep its on-screen place. The monster anchor goes from −314 to 6, coin rows from −270 to 50, the hinder from −290 to 30, the ledge from −250 to 70, the coins above the ledge from −150 to 170, the jet point effect from 256 to 576, and the speed symbol from 320 to 640. The filler lists up to six entries get the same shift. I'll also rewrite the comments so they describe the bottom-left origin and the floor at y 6. The comment where the screens are created should explain why the origin is there, because SceneManager depends on it.

Other code builds on these screens too. Level 2's lists, in its item-scenes helper, use the same BattleScenes.Item and Coins calls with the old coordinates and need the same +320 shift. The mode scenes set their road anchor as a local position of RoadY·64 under the screen. That would now move down with the screen, so I'll set the anchor's world position from the screen's x and RoadY instead. The road then stays put whatever the screen's y is. Any other place that positions things relative to a screen's local y still needs a look.

Edge cases: x values stay unchanged because only the vertical origin moves. The Bezier arc's control points are relative to its anchor, so they need no shift. Items with Chance 0 or random IDs are unaffected apart from their anchor. One consequence is real gameplay change: the player now collects the hidden area's coins and red souls. Level 4's run may therefore raise one more HP level, and the boss test's expected pips have to move from hpValue10/11 to hpValue11/12.

The test that matters is level 5's timed hidden area. The coin count on entry should land in a range starting at 68, not exactly 68, since a row may be partly collected by then. The clock must stay frozen across the first two shows. Between them the coin count must rise by at least ten, which proves the rows lie on the road. After the return, distance must keep growing and no exception may appear. The waits need retuning to catch those moments.